The site tests keep re-implementing the same small pieces of browsing. The cases tests create a Browser, log in by hand and pass raw page strings to a list-parsing helper that lives inside the info tests. The info tests also keep their own private helper that logs in only when a login is given. A search test suite is coming that needs all of this too. I want one shared, natural way to start a session as a given user and read the items a list part shows on the current page. That keeps tests short and stops each class from borrowing the others' helpers.

Right now each cases test builds a new Browser and calls LogIn("anna", "secret"). One test keeps the returned HTML in a local, hands it to InfoTests.Items together with the list name "ucCasesList", and then calls Items again on the result of browser.Get("Cases.aspx"). So the cases tests depend on a static helper defined in InfoTests. InfoTests also has a private As(login, password) that skips the login when login is null. The coming SearchTests would need that helper as well, so it cannot stay private to one class.

The cleanest place for both is Browser itself. I plan a static Browser.As(login, password) that returns a browser already past login, or an anonymous one for a null login. I also want browser.Items(list), which parses the list part out of the page the browser last loaded. That needs Browser to expose that page, which I'd call Page. I could instead make InfoTests.Items public and move As into a shared static class, but then every call site still has to pass page strings around. Keeping the last page inside the browser fits how the tests read: get a page, then check it. Because Items reads the page it holds, the all-cases check becomes browser.Get("Cases.aspx") followed by browser.Items("ucCasesList"). Post still returns a page string that Documents uses, so I'll leave that path alone. I still need to check whether Post also updates Page.

One edge case is As with a null login. It must give a plain anonymous browser, because the info and search theories pass null for anonymous rows. LogIn should also set Page to the page it lands on. The start-page test then reads Info(browser.Page) and the cases list straight after As. The existing assertions stay as they are. They cover the five newest cases, the link to Cases.aspx, the six cases in total and the oldest one listed last, so they pin down both the new helpers and the old behaviour.